The barcode image routine still reads and writes the engine's rotation through accessor names that no longer match the engine's current naming, like the other engine accessors being renamed across the renderer. It should use the current names so the project builds, and rotated output should stay unchanged.

Right now the routine calls engine.GetImageRotation to capture the requested rotation. It then calls SetImageRotation(Rotate.None) so layout and drawing happen unrotated. Near the end it calls SetImageRotation again to put the captured value back, and afterwards the finished bitmap is turned with RotateFlip. The engine's accessors are being renamed throughout: the module-size, Pharmacode and margin calls elsewhere move to new names. The rotation pair probably becomes GetRotate and SetRotate, matching the Rotate type it carries, so these two call sites have to follow.

I only swap the names and leave the capture, clear and restore sequence exactly as it is. That keeps drawing unrotated and leaves the 90/270 width–height swap logic untouched. I still need to check that every other caller of the old rotation names is updated too.

A test should render with Rotate.None, a 90 and a 180 rotation, and assert three things:
- a 90 rotation swaps the bitmap's pixel width and height, and a 180 rotation keeps them;
- Rotate.None output is unaffected;
- the engine reports the original rotation again after rendering.